The audio library the project uses now lives under the SagoAudio namespace, not CalterelAudio. This puppet class still refers to CalterelAudio.AudioAnimation for its stored audio animations and its query method, so it no longer compiles against the library. It should use the SagoAudio types.

In BabyPuppet, this class keeps a serialized, inspector-hidden list named AudioAnimations. Its type is CalterelAudio.AudioAnimation. GetAudioAnimation picks a random entry with Random.Range, or returns null when the list is empty. Both places spell out the old namespace in full, so changing a using directive would not reach them. I change the list's element type and the method's return type to SagoAudio.AudioAnimation and leave the selection logic alone.

I keep the fully qualified form instead of adding a using SagoAudio directive. It matches how the sound controllers write SagoAudio.AudioSet, and it avoids any clash with similarly named types. Serialized data should survive if the class name AudioAnimation is unchanged, but saved assets that reference the old type probably need a look. The same rename runs across the other scripts, including the touch namespace and the AudioManager calls. The main check is that the whole project compiles and that GetAudioAnimation still returns null for an empty list.